The coroutine that waits after the select sound and then loads the next scene is named "pause123". The name says nothing about what it does, which makes the selection flow harder to follow. Rename it to describe its purpose. Behaviour must not change.

When an unlocked vehicle is chosen, the code stores the 1-based "Vehicle" pref, plays selectbuttonaudio and starts a coroutine by string name. That coroutine waits 1.5 seconds and then calls Application.LoadLevel("Vehicle Selection 1"). Its only job is to let the select sound play before the scene loads, so loadAfterSelectSound is a more honest name. The coroutine is started and stopped by string, so the compiler will not catch a mismatch. The method declaration, the StartCoroutine call and the StopCoroutine call inside it all have to change together, and the strings must match the new method name exactly.

I'm keeping the string-based calls instead of switching to StartCoroutine(method()). That keeps the rename purely cosmetic, because StopCoroutine by string depends on the coroutine having been started by string. I still need to search the project for any other code that refers to "pause123" by string, since nothing would flag it. A quick check should confirm that selecting an unlocked vehicle still plays the sound and loads "Vehicle Selection 1" after the delay.